When a player buys or gains tools, or closes the merchant and sees the Tools tutorial, the change may not reach disk. If the game is quit and restarted, the tools, the soft cash spent on a sale, or the flag marking the tutorial as shown can be lost. Changes to the inventory, and the tutorial flag written when the merchant closes, should all be on disk as soon as they happen. They should come back when the game starts again from its save files rather than from memory.

Today Inventory.Save only puts the tool list into the in-memory store through SaveLoadXML.SetValue, so nothing is written until some later full save happens. SaveLoadXML.FullSave(bool withGameData) writes the run store but skips SaveGameDataXML when called with false. Going by the SHOW_TUTORIALSCREENTOOLS key I expect after a restart, the tutorial probably makes that false call when it records its flag. Every caller, whatever it passes, expects both the run and the game data on disk, so I'll make FullSave always write the game data. I'll keep the parameter, renamed, so existing calls still compile, and its comment will say it no longer changes anything. Inventory.Save will then call FullSave after SetValue, so every tool change reaches disk.

The existing tests check persistence with "scene 2" in the same process, which can pass on in-memory state alone. StatsAndTimeComeBackWhenTheRunContinues already copies the data folder to a fresh location and starts a new Run from it. I'll pull that into a Restart helper: it keeps and disposes the run, copies its files, deletes the original and enters the game again. The tool-order test will use Restart instead of "scene 2".

The merchant test should go on past the sale. It clicks BailiffPurchasesPanel and MerchantPanel, waits, and checks that TutorialScreenTools is shown. After a restart it should find cash_soft at 10, the bandage under the organizer, and the SHOW_TUTORIALSCREENTOOLS key in GameData. Each restarted run should also report no errors.